Clients that want the room server to rank a player currently have to pass a raw action value as the event code, and they must always supply event options even when they have none. Ranking requests should use a clear, shared event code and be simple to raise.

ServerHandler sends events through raiseToServer, which forwards the event code, content, reliability flag and RaiseEventOptions to PhotonNetwork.RaiseEvent. Every caller has to pass options explicitly. The ranking request also has no named code on the client side. The room server expects the numeric value of action.rank, so callers probably cast the enum inline. I want a small nested CUSTOM_EVENT holder with a HANDLE_RANKING constant defined as (byte)action.rank. That keeps the byte tied to the existing enum rather than a hardcoded literal, so the two cannot drift apart. The doc comment records that the server replies with rank.

I am also making the options parameter optional, defaulting to null, so a simple ranking call needs fewer arguments. Existing callers that pass options keep compiling. I still need to check how RaiseEvent treats null options, since it probably falls back to defaults. The call sites in other files need updating to use the constant. A test should confirm that HANDLE_RANKING equals the byte value of action.rank.